The gym and small arenas always show the same ring texture, even though each is supposed to pick one of two rings at random. The challenge ring also seems never to use its last ring option. Every ring option should be reachable, so that fights look varied as intended.

In ArenaScript, the gym and small-arena branches pick a ring with UnityEngine.Random.Range(0, 1). The integer overload of Unity's Range excludes its upper bound, so this always returns 0. GymRingInt and SmallRingInt therefore always select Ring1, and the second branch is dead. The challenge ring has the same off-by-one: Range(0, 3) yields only 0 to 2, so a fourth case, if the chain after ChallangeRingInt == 0 has one, probably never runs. That chain still needs a look to confirm how many cases it has.

The fix is to raise each exclusive upper bound by one, to 2, 2 and 4, so that it matches the number of branches. I am not switching to the float overload, because its upper bound is inclusive and would need a cast. A test should load the fight scene repeatedly for arenas 0 and 1 and assert that the set of textures seen is exactly Ring1 and Ring5.